Field definitions taken from 030's prints name their editor types differently (Text, Number, Date, Boolean, Combo, Note, HyperLink) and include kinds we lack (Label, TextArea, Sum). These fail to load. They should read into our editor kinds, and saved files should keep our existing names.

The editor-kind enum has only our own names, such as TextEditor, DecimalEditor, CheckEditor, ListEditor, NotesEditor and FileLinkEditor. It is read and written as strings, probably through the Newtonsoft StringEnumConverter. Any other string fails to deserialize. I could write a custom converter with a lookup table, but aliases inside the enum are simpler. Each alias gets the same numeric value as the editor it stands for, so reading "Number" gives DecimalEditor. Because two names share one value, writing could pick either name. The EnumMember attribute on each alias makes both resolve to the existing name. I still need to confirm that the converter falls back to the member name on read. Label, TextArea and Sum have no counterpart, so they become new members. They come after FileLinkEditor, the last member, and so take new numbers without clashing.

Code elsewhere that switches on this enum probably needs cases for the three new kinds. Tests should check several things. Each alias reads as its target, and that target writes under our name. The three new kinds round-trip. All existing names still read and write unchanged.